Clean up the using directives in the StructureProvider code. It imports namespaces it no longer uses, and this clutter hides its real dependencies. The point is to make coupling easier to see, especially around query-builder and table-provider namespaces that may be reorganised. Behaviour must not change.

The StructureProvider file still imports several namespaces that nothing in it probably refers to any more: Dalritor.Core.Data, ModelServices.TableProviders, QueryBuilder.StatementHelpers, StatementHelpers.Statements and QueryBuilder.Data.SystemView. It keeps QueryBuilder, QueryBuilder.Data and QueryBuilder.Interfaces. The sibling Services file has the same kind of leftovers, such as FileWorker, LanguageManager and PeriodSetting. I'm cleaning both together, along with the formatters that use relative QueryBuilder.Data references. In those formatters I'm spelling out the fully qualified Dalritor.Core.QueryBuilder names so they resolve without ambiguity.

I'm removing imports instead of moving types because the aim is only to show the real dependencies. The risk is an extension method or a type that resolves only through one of these dropped namespaces. The Linq import stays for that reason. The check here is a clean build with no new ambiguity errors. Behaviour does not change, so existing tests should pass as they are, and no new test is needed.